Opening the Expansion I/O page through navigation to a specific module is unreliable. If the page is navigated to before its list has finished loading, the chart and module settings do not refresh for that load. If the target module's list entry has not been created yet, nothing gets selected. A non-numeric module reference makes navigation throw instead of being declined. Navigating to a module should select that module and still refresh the page as a normal load does. Invalid module references should be refused up front.

Today `ExpansionsListViewControl_Loaded` wraps its whole body in `if (!_navigationHandled)`. That guard is there so the default selection of the first `ListViewItem` does not override a navigation target. But it also skips the skip-counter subscription inside the same block. So after `HandleNavigation` has run, the chart and settings refreshes never happen for that load. The guard is too coarse. I will let the block always run and move the `_navigationHandled` check onto the first-item selection only. The navigation target then keeps its selection, and the subscription is still made. I prefer this to re-subscribing from `HandleNavigation`, because that would duplicate the Loaded logic and depend on timing.

In `HandleNavigation`, `ContainerFromIndex` returns null when the container has not been generated yet. In that case nothing is selected, but `_navigationHandled` is still set, so the module is lost. When there is no container, I will fall back to setting `ExpansionsListViewControl.SelectedIndex` to the same zero-based index. Selection then works through the data rather than the visual. I still need to check how `SelectedIndex` behaves when the number is past the end of the item list; probably it just leaves nothing selected.

`CanHandleNavigation` only checks that Level1 is non-empty, so "abc" reaches `int.Parse` and throws. "0" or a negative number yields a negative index. I will require Level1 to parse as an integer greater than zero. That keeps `int.Parse` in `HandleNavigation` safe and matches the 1-based module numbering. The comments in all three places need updating to describe this. Tests should pin down several things. `CanHandleNavigation` should reject empty, non-numeric, "0" and negative Level1 values and accept "1" with the "ExpansionIO" page name. Navigating to "2" before containers exist should select index 1. A Loaded event after navigation should keep that selection and not select the first item. That Loaded event should still trigger the chart and settings refresh.